The managed wrapper ShapeExtend_DataMapOfShapeListOfMsg refers to its native counterpart through an opaque, numbered struct name, NativeShapeListMap2. That name says nothing about what the struct holds, and it is easy to mix up with the other numbered map structs. The goal is for the wrapper to use a native type name that plainly identifies it as the shape-to-message-list data map, in line with the renaming going on across the other wrappers. Behaviour must stay the same.

Today ToNative, both Cast overloads and Clone in ShapeExtend_DataMapOfShapeListOfMsg cast the incoming IntPtr, or NativeInstance, to NativeShapeListMap2*. The logic is sound: a zero pointer gives null, one Cast overload passes deleteOnFinalize through, and Clone builds a non-owning wrapper over the same native instance. The trouble is only the name. The numbered suffix is unclear, and it doesn't match the descriptive names now appearing in sibling wrappers, such as NativeDataMapOfShapeListOfReal for the ShapeAnalysis map, NativeBndBox4f, and NativePinpointConstraintSequence.

I'm renaming the native struct to NativeDataMapOfShapeListOfMsg, following the pattern used for the ShapeAnalysis map, and updating every cast site in this class. I could add an alias or a wrapper typedef and leave the old name in place, but that keeps the confusing name alive and splits usage. A straight rename is cleaner. The null checks, the ownership flags and the `new` modifier on ToNative all stay as they are.

Other code has to change with this. The declaration of the native struct itself, the constructors that take the pointer, the NativeInstance property type, and any interop entry points that name NativeShapeListMap2 probably all need the new name, or the build fails. I still need to search the project for remaining uses. A compile is the main check. Beyond that, a test should confirm three things: Cast(IntPtr.Zero) still returns null, Clone still shares the native pointer without owning it, and ReSize and the lookups keep working.